The customization dialog's parameter that sets the id prefix for its modal and instruction selector is named ModelId. It names a modal, not a model, so it misleads anyone wiring up the component. Rename it to ModalId everywhere it is set or read, without changing the element ids that get rendered.

NewMenuItemCustomizationComponent exposes a [Parameter] named ModelId, with a default of "add_instruction_modal". The id strings built from it cover the dialog element, the instruction select, and the selectors passed to setMultipleSelectionValues, getMultipleSelectionValues, DestroySelect2 and multipleSelectInitialize. Callers set it by name to values like "CustomizeCouponModel" and "LoyaltyPointModel". Its purpose is to prefix the modal's id, so "Model" is simply the wrong word. I am renaming the property itself rather than adding an alias, because a second name for the same value would keep the confusion alive.

Blazor binds parameters by string name, so every caller has to change together. That includes the builder calls that pass "ModelId" as an attribute string and the tests that use c => c.ModelId. A caller I miss would probably fail at runtime, not at compile time, since those names are plain strings. In this file, the set and get handlers for special instructions need the new name in their selectors. The rendered ids must stay exactly the same, so the selectors still match the markup. A test should render the component with ModalId set and confirm that the price still appears in the markup.